The weather map response parser reads the pipe-separated sub-header and header fields by bare numeric positions, and its length checks are bare numbers too. Nothing ties a position to its field, so it is easy to misread which slot holds the version, key, map type or map coordinates, and a protocol change means hunting down and renumbering scattered literals. I want each field position and each expected field count to have a readable name, kept in line with how the flight status and weather parsers handle theirs. Parsing results must stay exactly the same for every response.

The weather map parser splits the sub-header on '|' and, when there are at least 8 tokens, reads version, code, key, ack token, days, credits and messages from indices 1 through 7. It then splits the map header the same way and, when there are at least 7 tokens, reads version, map type, map name, localized name, number of images, X and Y from indices 0 through 6. Every one of those numbers is a literal. The only hint of meaning is the "Version|Code|Key|..." comment in a sibling parser, and the comments here ("at least 8", "at least 7 token") just repeat the numbers.

I want two enums, one for the sub-header layout and one for the map header layout. Each lists the fields in wire order and ends with a NUM_OF_VARS member that serves as the minimum token count. The guard and every index then read from the same definition, so they cannot drift apart. I prefer this to a set of loose int constants because an enum keeps the order implicit and makes NUM_OF_VARS count itself. It also matches what I am doing in the flight status and weather parsers, which get their own enums in the same style. The cost is an (int) cast at every use, since C# enums do not convert to int implicitly. That is verbose, but it makes each read explicit.

Behaviour must not change, so the enum values have to line up exactly with today's literals. The sub-header enum needs a leading member at position 0 so that VERSION comes out as 1 and MESSAGES as 7, giving NUM_OF_VARS of 8. Index 0 is never read today, probably because it is a tag of some kind. The map header enum starts VERSION at 0 and ends MAP_Y at 6, giving NUM_OF_VARS of 7. If someone later appends a member after MAP_Y, the minimum count rises with it. That is the point of the trailing member, but it is also a silent tightening of the guard, so members must only be added deliberately. I still need to decide where these enums live and check that the names don't collide with the flight status and weather enums.

The else branches, the try block that checks for a second error, and the rest of the parsing stay as they are. I am only swapping literals for named positions. The "version is at least 8" comment stays; it is loosely worded, since it is really a token count.

A test should feed a well-formed weather map response and assert that every field lands exactly where it did before: version, code, key, ack token, days, credits, messages, map type, name, localized name, image count, X and Y. It should also cover the boundaries. A sub-header with exactly 8 tokens parses, while 7 tokens takes the else path. A map header with 7 tokens loads, and 6 tokens skips the load.